The base menu scene has several crash and data-integrity bugs. Selecting a pet slot whose index equals the size of the owned-pet list, or passing -1 outside the tutorial, causes an out-of-range access. The progress ranking list can be handed a -1 insert position. Gold gacha deducts gold before the server confirms the draw, so a failed request still costs the player gold. After evolution, the cleanup can remove more owned pets than were actually consumed. Buying a blitz stamina refill asks for the regular maximum instead of the blitz maximum. All of these should behave correctly without crashing or mis-charging.

In the pet selection handlers, the guard compares `dpPlayer.HasPets.Count < _index`, which lets `_index == Count` through. The next step indexes `HasPets[_index]`, so picking one past the last slot throws. The comparison needs to be `<=` in both handlers that follow this pattern. The first handler also has tutorial branches that set `TargetMenuPet` to a fixed pet regardless of index. Callers probably pass -1 for those tutorial steps, so I can't reject -1 up front. I'll keep the tutorial branches as they are and add a -1 early return just before the generic branch that indexes the list.

In the progress list building, `index` comes from a search that falls back to -1 when nothing matches. `prb.Insert(-1, player)` throws `ArgumentOutOfRangeException`. Skipping the insert when the index is -1 is the minimal fix. The later `FindIndex` for `index2` then runs against a list without the player. Whatever uses `index2` afterwards should still be checked to see that it handles -1 in turn.

For the gold gacha, `Gold` is decremented before `REQ_GACHA_GOLD` is sent. No non-200 path restores it, so a failure or timeout loses gold locally. Moving the decrement into the `case 200` branch ties the charge to a confirmed draw. Refunding on failure would also work but is easier to get wrong across every error code. The earlier affordability check stays where it is, so a player still can't start a draw they can't afford. The server-reported gold, if the response carries one, should be looked at too.

The evolution result handler removes the target pet and then every entry in `selectedEvolutionPets`. Only the target and two offerings are actually sent to the server. If the selection list holds extra entries, the client drops pets the server still considers owned. I'll cap the loop at `i < 3` to match what was sent. Ideally the offering count would be shared with the request code rather than kept as a literal. For now a comment explains the bound.

The blitz stamina charge fills `packet.stamina` from `MaxStamina` when it should use `BlitzMaxStamina`. I'm assuming that property exists or is being added on `ZZDP_Player`, and that `ResponseStageBlitzStaminaCharge` applies the blitz value too; that needs checking.

Tests should cover these cases:
- selecting index `Count` and index -1 outside the tutorial returns without touching `TargetMenuPet`
- the ranking build with no matching slot doesn't throw
- a failed gacha leaves `Gold` unchanged, and a 200 result subtracts `ConsumeGachaGold` once
- evolution with more than three selections removes at most three pets
- the stamina packet carries the blitz maximum